When the device clock is synchronised using PC time, the year is still read from the year text box rather than the PC clock. A stale entry writes the wrong year, and a non-numeric one makes synchronisation throw. PC-time sync should take the year from the PC clock, like the other fields.

In the PC-time branch, the code builds the year value from TbSynchronizeYear.Text with Convert.ToInt16. It subtracts 2000 and packs the result into two BCD nibbles: tens shifted left by 4, plus units. The value is then written to register 51 after SetMaskValue(1, 1, 2). The user picked PC time but still depends on whatever the year box holds. The old comment notes that a non-numeric entry throws here. It also says the button and timer then stay disabled. I'll compute the year from DateTime.Now.Year, keeping the same BCD packing so 2024 still becomes 0x24. I'm not adding validation to the text box, because this branch shouldn't depend on it at all.

The same pattern sits in several other files, so each PC-time branch needs the same fix. The manual branch should keep reading the box. The encoding only works for years 2000–2099. That bound is unchanged. A test should check that PC-time sync writes the current year's BCD value to register 51, even when the year box holds an old year or non-numeric text.